The SOAP service wrapper in the WebServices infrastructure does not build. Each public async method (verifying the driver, retrieving orders, move details, arrival/departure, payouts, routes, documents, bill of lading and so on) hands its work to the shared task-based execution helper. The compiler cannot work out which result type each of those calls should produce. I want every wrapper method to compile again and return exactly the Task of the type it already declares, with no change to behaviour, so the mobile app's web-service layer builds and callers keep their current signatures.

Every public method in this wrapper follows the same pattern. It returns `TaskBasedExecution(...)` with a lambda `(tcs, client) => { ... }`. That lambda subscribes to the client's `<Op>Completed` event, completes `tcs` from the event args, and then starts the operation. The declared return types differ from method to method: `Task<BEResult>`, `Task<BEPlan>`, `Task<BEMoveDetail>`, `Task<BEPayoutResult>`, `Task<BEPieceTypeCommodities>`, `Task<string>`, `Task<BEObsalia>`, `Task<BEDocumentTypeList>`, `Task<LoadData>`, `Task<BEBillOfLading>` and `Task<BEDocument>`. None of those methods names the helper's type argument.

That missing type argument is the cause of the build failure. The helper's result type appears only in the type of the lambda's first parameter, the completion source. C# does not infer a method type parameter from an implicitly typed lambda's parameters, and it does not infer one from the return type the caller expects either. The lambda body never returns a value that could fix the type. So every one of these calls fails inference. The completed event args for each operation are typed classes whose `Result` property is `BEResult`, `BEPlan`, `BEMoveDetail` and so on. That gives the right type inside the body, but it cannot flow back out to the helper call.

I can fix this in two ways. One is to give each lambda explicitly typed parameters, spelling out the completion source type and the client type. That repeats the client type in dozens of places and makes each lambda header long. The other is to state the type argument on the helper call itself, `TaskBasedExecution<BEResult>(...)`. That is one token per method, and it sits right under the declared return type, so a reader can check at a glance that the two agree. I'm taking the second approach. I'll apply it uniformly, both to the calls written with the opening parenthesis on the next line and to those written as `TaskBasedExecution(` on the same line. The lambda bodies stay exactly as they are.

The type I pick for each call has to match two things: the method's declared `Task<T>`, and the `Result` type of that operation's completed event args, because `tcs.SetResult(e.Result)`, or whatever the body does, must type-check. Several methods need care here. The location methods (`GetLocationDriverAsync`, `GetAddressLocationAsync`, `GetDistanceLocationAsync`) are `string`. The route methods return `BEObsalia`. `SendDeviationAlertEmailAsync` and `VerifyDriverTimeOutAsync` return `BEResult`. `GetFacilitiesAsync` and `FacilityDataMigrationProcessAsync` declare `BEResult`. If an event args class turns out to expose a different type than the method declares, the compiler will now report it at the `SetResult` call rather than at inference. That would mean the event args definitions, not this wrapper, need a look. The `GetBillOfLadingFromUIHS004Async` body has a comment about the proxy's underscore naming. I'll leave that body untouched, and it still needs to resolve to `BEBillOfLading`.

The typed completed event args live alongside the generated SOAP client. Their `Result` types are what make these explicit arguments consistent, so they must stay in step with this wrapper. The new REST clients that expose the same operations, for example `GetLoadDataAsync` returning `LoadData` and `GetBillOfLadingAsync` returning `BEBillOfLading`, use the same entity types. That's a useful cross-check that I'm choosing the right `T` for each operation.

The first thing to pin down is simply that the project builds. Beyond that, a test per representative operation (a `BEResult` one, a `string` one, a `BEObsalia` one and a document one) should fake the client's completed event. It should then assert that the returned task completes with the event's `Result` value, and that a completed event carrying an error faults the task, so the explicit typing hasn't changed how completion is propagated.